The path-splitting loop in the Tsc1 parser is hard to read. It uses a cryptic abbreviated variable name, and it has an empty else branch that does nothing. I want it tidied so the intent is obvious, with parsing behaviour left exactly as it is today.

The loop walks the raw path character by character and rejects double slashes and spaces. It accumulates non-slash characters into `crnt`. On a slash, or on the last character, it pushes the accumulated text into `segments` if that text is non-empty, then resets it. After that block sits an `else` with an empty body. It has no effect, but it makes a reader wonder whether something is missing. The name `crnt` is an unclear abbreviation for the segment being built.

I'm renaming `crnt` to `current` everywhere it appears and deleting the empty `else`. I'm not restructuring the loop, for example into a split on '/'. That would risk changing which inputs throw and how a trailing segment is handled, and this is meant to be purely cosmetic. The existing comment about the final character closing the last segment stays. A test should confirm that paths with and without a trailing slash yield the same segments, and that the slash-sequence and space errors still fire.